Modifiers applied to a spawned effect can't be undone today. The revert handle drops whatever is handed to it, so reverting leaves every changed particle value in place. Reset also leaves old state behind for the next pooled use. Reverting should restore each value to what it was before any modifier touched it, and pooled handles should come back clean.

Today AddData, Revert and Reset on the revert handle are empty bodies. Modifiers call AddData with themselves and a snapshot of the state, but nothing keeps the pair, so Revert has nothing to give back. Reset also leaves Root, Children, ParticlesWithOriginalSpeedStored and any recorded pairs on a handle that goes back to the pool. I'll keep two parallel lists, m_logic and m_revertableData, and create them lazily in AddData. Revert walks them from the last entry back to the first. Several modifiers can snapshot the same property in turn, and only undoing them in reverse lands on the value from before the first one.

After each snapshot goes back to its logic, it returns to MoonEffectPools.RevertableData. Then both lists are cleared, so a second Revert does nothing. If the lists were never created, Revert simply returns. Reset sets Root to null and clears the rest with null-conditional calls. The pooled data types also need working Reset and Instances, and the modifiers need real Apply and Revert bodies. A test should stack modifiers, revert, and check the original values come back.